The test scene hands the player the start items ("Test kit") as soon as it loads, because the start-resources adder always runs. The adder should stay in the scene but be off by default, a developer's switch, so normal play begins with an untouched inventory.

Right now the scene builder adds a StartResourcesAdder straight onto the tester object, next to the TestingScript. It is always active, so its Start gives the configured start resources into ctx.Inventory on every load. Disabling just the component is one option. I would rather move the adder onto its own child of tester, named "Start resources", and deactivate that object. The switch then shows up as one named object that can be toggled, and the adder's Start only runs once the object is activated. The startresources list and the playerInventory reference stay on the adder as they are.

The debug-tools test currently assumes the kit is there from the start. It now has to find the "Start resources" object, activate it, and wait a short time so Start runs. Only then can it assert an amount of 1. That pins down the switch. I should probably also check somewhere that the inventory is empty before the object is activated.